The time-logs tab of the task details screen no longer fits with the rest of the reworked task view. It still raises property notifications through the older self-typed lambda form and depends on an older UI namespace. Outside code also cannot start adding time logs from the dialog, because that entry point is hidden from it. The tab should build cleanly against the current view-model base. It should keep raising the same change notifications its bindings rely on, and it should let the add-time-logs action be invoked from outside the class, for example by the view or by tests.

This view model sits in the TaskView namespace and backs the time-log entries for a task. It exposes ActivityDetails, Metadata, TaskId, ProjectId, SelectedTimeLogs, NotificationsViewModel and several flags such as IsBillable and TimeEntryActivityIsSupported. Every setter guards on equality and then calls OnPropertyChanged with a lambda of the form p => p.Name, which takes the view model itself as its parameter. The code also imports Evtalix.Ui, and AddTimeLogsFromDialog is a protected async void method.

The sibling tabs being built alongside this one derive from the current UiViewModelBase-style base. They raise notifications with the parameterless expression form, () => Name, and they alias Task to System.Threading.Tasks.Task. This class needs to follow the same convention. The self-typed lambda probably depends on a generic base or an extension that came in through Evtalix.Ui, so I drop that import and switch every call to the () => form. I considered keeping both styles side by side, but mixing two notification helpers in one file makes the calls harder to follow. The Task alias probably settles an ambiguity between a model type called Task and System.Threading.Tasks.Task, now that this file and its neighbours await framework tasks. Aliasing at the top is less noisy than qualifying every await site.

The important part is keeping behaviour identical. ActivityDetails must still raise CanCreateTimeEntries and IsEnabled before ActivityDetails itself. Metadata must still raise IsEnabled, and so must TaskId. The comments explain why: those computed properties have no setters, so bindings only re-read them when these extra notifications fire. I keep the same properties, the same order and the same equality guards. I change only the form of the expression, and I check that each () => X still names the property it did before. A typo here would compile and still notify the wrong name.

AddTimeLogsFromDialog becomes public. Caliburn.Micro action binding from the view, and any test that drives the tab as the container builds it, probably need a public method to reach it. It stays async void, so any exception has to be handled inside it. The method already wraps its body in try, so that part needs no change. Any subclass that overrides it or calls it as protected still needs a look, and so does any view that binds to it by name.

Beyond this file, I need to confirm that nothing else relied on Evtalix.Ui being imported here, such as an extension method used elsewhere in the class. The project should build with no remaining p => p.X calls against the new base. The ITaskDetailsTabViewModel-style members the parent details screen sets must still line up with what the other tabs expose.

A test should build the view model, subscribe to PropertyChanged and assert the exact names raised. Setting ActivityDetails should yield CanCreateTimeEntries, IsEnabled and ActivityDetails. Setting Metadata should yield IsEnabled and Metadata. Setting TaskId should yield IsEnabled and TaskId. Setting a property to its current value should raise nothing. A further test should confirm that AddTimeLogsFromDialog can be invoked from outside the class without throwing when the dialog path is stubbed.